Several shared project helpers are called through short, meaningless names such as `hut`, `eaj`, `cxp` and `cwh`. Some of these names also cover several unrelated operations at once. For example, `cxp` both enumerates the items of a list and answers whether an item sits inside a database connection.

This makes the rename undo/redo logic and the view-model code hard to read and easy to misuse. Each helper should have a descriptive name that says what it does, and unrelated operations should no longer share one name. Behaviour must stay exactly the same.

In `RenommageUndo`, both redo and undo handle a renamed model the same way. When a new or old SQL table name applies, they reset it. They then find the published `HierarchieVM` bound to the model by walking `DossiersPublied.hut()` and call `RaiseNomModeleCourtChanged`. At the end they pass `_projetDataDC.Liste` to `ItemProjetRegistry.eaj`. `IsModelePublie` also relies on `hut().Any(...)`. Nobody reading this can tell that `hut` enumerates the published hierarchies or that `eaj` registers items. The same names recur across the view-model layer, so the unclear naming is a project-wide problem rather than a local one.

I rename to intent-revealing names: `EnumererHierarchies` and `Enregistrer` here. The helpers that were overloaded under one name get split by meaning. `cxp` becomes `EnumererItems` where it flattens a list and `IsDansConnexionBaseDeDonnee` where it returns a bool for an item. `cwh` becomes `GetDroitUtilisateurLogue`, `PeutModifier` or `GetDroit` depending on what the call site needs. I could keep the overloads and only add comments, but separate names make the compiler enforce which operation is meant.

The main risk is mapping a call to the wrong new name. The split `cwh` calls need the most care, because their argument shapes differ: a `Droit` with the client source and project, a right with `null`, or a `Droit` with the logged-in user. Every caller of the old names, including files I am not touching here, still needs a look so nothing is left pointing at a removed name.

Tests should pin down that behaviour is unchanged. Renaming and then undoing a published model should still raise `RaiseNomModeleCourtChanged` on the matching hierarchy and re-register the list. `IsModelePublie` should return the same answer as before.